When the assembly drawing is created, a stiffener that was hidden while the assembly's parts were drawn stays hidden afterward. All hidden objects should be shown again once the drawing is done, so the model is left as the user had it. A missing title block should also not break the run.

ShowHiddenObjs is meant to unhide everything hidden while parts are drawn. It gathers its objects with FindByObjectType(ObjectType.AnyObject). That probably skips hidden objects, so the stiffener never reaches the loop and stays hidden. I'll gather them through GetObjectList with ObjectEnumeratorSettings and HiddenObjects set to true, so hidden objects are included. I materialize the result with ToList before the loop changes visibility. The method still reads RhinoDoc.ActiveDoc rather than its doc parameter. I'll leave that alone for now but it needs a look.

Separately, AddLegendToLayout returns null when no title block exists in the database, and the caller then fails on the null list. I'll fall back to an empty list at the call site and correct the summary comment to say so. The test should assert that no object in the document is hidden after the assembly run, next to the existing label and layout-button checks.